The zone membership helpers in the data access layer (GetZoneMembers, the reverse owner lookup, SetZoneMember and RemoveZoneMember) check the owner or target node's category against AccessZone. Zone nodes are recognised by the general Zone category. Today these helpers throw "is not a Zone" for nodes that should be accepted, or they reject the right ones, so zone membership cannot be read or edited through them. The four helpers should accept nodes of the Zone category and keep rejecting all other nodes. Membership operations on real zones should work again.

Each of the four zone helpers begins with the same guard. It compares pOwnerNode.NodeType.Category, or pTargetNode's category in the reverse lookup, with NodeTypeCategory.AccessZone, and throws a plain Exception when they differ. After the guard the helpers work on RelationGlobalType.ZoneMember relations, either through GetNodeRelations / GetNodeRelationsFromTarget or by building and removing the relation. The relation type and the messages already speak of "Zone". Only the category in the guard is wrong. Zone nodes carry the Zone category, so the guard either blocks every valid call or only lets through the narrower access-zone kind.

The fix is to compare against NodeTypeCategory.Zone in all four places. I keep the guards instead of removing them, because they stop members from being attached to nodes that are not zones. I also keep the exception type and the message text, so callers that inspect them see no difference. I could fold the four checks into one shared helper, but the file repeats the pattern throughout and a one-token fix keeps the change small. I still need to check whether anything else in the project compares against AccessZone for zone membership and has the same mismatch. I also need to confirm that AccessZone nodes are not meant to pass these checks as well. If they are, the guard would need to accept both categories.

A test should build a node whose NodeType has the Zone category and confirm that SetZoneMember, GetZoneMembers and RemoveZoneMember do not throw. A second node of another category should still throw "pOwnerNode is not a Zone". The reverse lookup should throw "pTargetNode is not a Zone" when given a node of another category. The deleted-node check in SetZoneMember is unaffected and should keep throwing when either node is deleted.